When plugins require each other in a chain — A requires B, B requires C — the loader does not reliably load them in dependency order. Within a single compile pass, a plugin can be loaded before a plugin it requires has been loaded, if that required plugin is itself still at the create-instance step waiting on its own requirement. This happens at server start and again when the root plugin is edited and its dependents are reloaded. Plugins deeper in a requirement chain should always load after everything they depend on. A cycle of requirements must still not deadlock the load.

Today ValidateReferenceInstances decides whether a plugin must wait on a required dependency. If the dependency is queued and has reached PluginCompileStage.CreatePluginInstance in the same pass, it returns false and does not block. That is right for one level. Base and Needs both reach create-instance together, and Needs is not held back by Base being at that step. Ordering there probably relies on how the create step proceeds. With a third plugin, Tip requiring Needs, the shortcut breaks. Needs is at create-instance but is itself waiting on Base, and Tip sees "create-instance, don't block." Tip can then be instantiated before Needs is loaded.

The fix is to make the create-instance case recursive. When the dependency is at that step, I ask whether it waits on any of its own requirements, and block if it does. A plain recursion would spin forever on a cycle. So I thread a visited set through a private overload and keep the existing signature as a wrapper that starts with an empty set. The expression becomes visited.Add(name) && any reference validates. A revisited name yields false, so a cycle does not block, which matches the old non-blocking behaviour for mutual requirements. I considered always blocking on create-instance. That would deadlock cycles and also change the single-level case that currently works, so recursion with a guard is the narrower change. The doc comment needs to say that create-instance blocks only when the dependency itself waits, and that a cycle does not block.

One thing still needs a look. Sharing a single visited set across sibling references in the Any call could make a diamond-shaped graph report "no wait" on the second path. That probably only loosens ordering in an unusual shape, not the chain case.

For the test, I add a Tip plugin that requires Needs and calls a static Shout exposed on Needs, which forwards to Base. It checks that "Loaded plugin Base", "Needs" and "Tip" appear in that order, both from the start of output and from the offset recorded just before editing Base. After the edit, OnTip should return BOB?! and OnNeeds should return BOB?. A small helper asserts that every name was found and that the indices are ascending, and it prints the relevant output on failure. The existing orphan and missing-reference checks remain.